When a cell is in the Marked state and the player colors or crosses it, the undo history records the change as if it started from Cleared. Undoing such a move therefore wipes the cell to Cleared instead of putting the mark back. This happens both when the player clicks and when a drag starts on a cell. Undo should restore exactly the state the cell had before the action, so that marks placed by the player are not lost.

In GameCell, both the click handlers and the mouse-down path in the drag logic accept a cell whose state is Cleared or Marked. They call Color() or Cross() and then push an entry to grid.undoManager.Add with CellState.Cleared hard-coded as the previous state. For Marked cells that is wrong. By the time Add runs, the state has already been overwritten, so I can't just pass state at the current call site. I'll move the Add call ahead of Color()/Cross() and pass cell.state (or state in the drag path) as the previous value. Once the hard-coded Cleared is gone, the two accepted starting states need no separate branches.

The same fix applies at all four sites: color-click, cross-click, drag-start color and drag-start cross. Calling Add before the state change only matters if Add reads the cell itself, and it probably only stores the values it is given. I should still check undoManager, and check that the undo operation really sets the stored previous state and can restore Marked. The drag-continuation code that colors or crosses further cells during a slide probably has the same hard-coded Cleared and needs a look too. A test should mark a cell, color it, undo, and expect Marked. A second test should do the same with a cross. A third should confirm that Cleared to Colored still undoes to Cleared.